The LINQ to SQL mapping for the Transaction entity no longer matches the database schema. The table now stores ConcreteUnauthorisedWater as a Decimal(18,2) rather than text. HazType is now a plain non-nullable integer column rather than a nullable foreign key to a HazType table. The model still expects the old shapes, so reads and writes of these columns fail or give the wrong types. The Transaction class needs to follow the current schema so that loading and saving transactions works again and callers see numeric values.

Today the Transaction mapping declares ConcreteUnauthorisedWater as a string backed by DbType NVarChar(MAX). For hazard type it has two members. One is a nullable int column, HazTypeId. The other is an EntityRef<HazType> association named HazType_Transaction, which joins HazTypeId to Id on the HazType entity. The HazTypeId setter throws ForeignKeyReferenceAlreadyHasValueException if the association is already loaded. The HazType property setter keeps HazTypeId in sync with the related entity, and the constructor sets up the EntityRef. None of this matches the schema now. The water figure is a Decimal(18,2). The hazard type is an Int NOT NULL column called HazType, with no foreign key behind it.

I am bringing the class into line with the database. ConcreteUnauthorisedWater becomes a System.Nullable<decimal> field and property, with DbType Decimal(18,2). The getter and setter bodies stay as they are, and UpdateCheck stays Never. For the hazard type I am dropping the association completely: the HazTypeId column property, the EntityRef<HazType> field, and its initialisation in the constructor. In their place goes one int field and property named HazType, mapped as Int NOT NULL. Its setter follows the usual pattern: compare, call SendPropertyChanging, assign, then raise SendPropertyChanged("HazType"). I am not keeping a nullable int for it, because the column is declared NOT NULL. I am also not keeping an association to a lookup table the schema no longer references. The related model classes change in the same way: Surcharge and SurchargeAmountOver become nullable decimals, and SmartWasteWasteManagementRoute becomes a nullable int. This is one schema alignment spread over several files.

Edge cases. Because HazType is now a non-nullable int, a freshly built Transaction holds 0 until someone sets it. Any rows or inserts that used to leave the hazard type null will now store 0, which probably needs a check against whatever values the column accepts. Keeping the property name HazType while changing its type from an entity to an int is a trap. Code that reads HazType.Id or HazType.Name, or assigns a HazType object, will stop compiling, and that is better than failing quietly. Code that reads or sets HazTypeId will also break.

Other code needs a look. The HazType entity class probably still declares the other side of the association, an EntitySet of Transactions with attach and detach handlers. That side has to be removed or the mapping will not be consistent. The DataContext's .dbml would probably need the same updates. Every caller of ConcreteUnauthorisedWater that passes strings now has to parse or format decimals, and the same goes for LINQ queries that compare against string values. Screens or reports that bind to HazType or HazTypeId need updating, as do any DataLoadOptions that LoadWith the HazType association.

Converting string values that were already stored to decimals is a database matter, not a model one. But any import path that used to write free text into ConcreteUnauthorisedWater now has to reject or parse input that is not numeric. Callers that relied on a null HazType need to choose a sensible integer instead.

A test should round-trip a Transaction through the DataContext. Save a decimal with two places in ConcreteUnauthorisedWater and read it back unchanged, and do the same with null. Set HazType to a non-zero integer and confirm it is persisted and read back. Check that changing HazType raises PropertyChanging and PropertyChanged with the name "HazType", and that setting it to the same value raises neither. A mapping check that builds the model's MappingSource without errors would catch a stale association left on the HazType side.